Pressing Ctrl+N to toggle the map does nothing while the map is closed. The controller that listens for the shortcut sits on the MapUI panel, and that panel is hidden until it is opened. Ctrl+N should open the total map from a closed state and close it again. Anything that looks up the map controller must still find it.

Today the scene setup adds UI_Controller to the MapUI object. MapUI is the panel that holds TotalMap, MiniMap and the test panel, and it stays inactive until opened. The shortcut handling probably lives in UI_Controller's update loop. An inactive object's components don't update, so the key can never open the map. I'll move UI_Controller onto the canvas object `gc`, which stays active, and leave MapUI as a plain child panel that gets toggled. TotalMapUI_Controller_ex's "canvas" field was pointing at mapUI; it should now point at `gc` too. I still need to check how that field is used. The alternative of keeping MapUI always active and hiding its children instead would touch far more code.

Callers that do MapUI.GetComponent<UI_Controller>(), such as MinimapManager.ControlMap and DataController, break. They have to search the parents, and include inactive objects to be safe. The test should press Ctrl+N twice and check that TotalMap appears and then MapUI is gone. It should then run the existing click flow, with the test items posted beforehand and the minimap pixels checked once the texture arrives.